When the same instance is reused, the latest project end date from one run carries into later runs. A later run with earlier-ending projects still uses the old, larger end date. Each run should start fresh at 31 December of this year. Also, a failure during first-time setup should stop the run with its message.

The field maxEnd starts at 31 December of the current year and only grows as project ends are seen. Its doc comment even says the value persists to later calls, because it is an instance field. The entry point resets other per-call state on every call: ahmsTemplates, dsIndicators and stereotypes. It leaves maxEnd alone. So a second call on the same object starts from whatever the first call reached. I will reset maxEnd in that same per-call block, using the same initializer as the field, and fix the comment so it says the value is reset each call. The managers such as prjMngr stay created once and reused.

While I am here, Init(anObject) runs only when config is null, and it can leave a message in error. I will throw right after that check when error is non-empty, so the call does not go on with a half-built setup. That check runs on every call, not just the first. That is probably fine, but whether anything clears error still needs a look. A test should make two calls in a row, the first with a project ending well after this year and the second without one, and assert that the second uses 31 December again.